The settlement letter links advice references to sub-ledger vouchers by substring. A short advice number also picks up vouchers whose document reference merely contains it, so the letter can show another advice's payment. The letter should only match vouchers that belong to that advice.

Right now the join to GL_SUB_LEDGER_DETAIL_T uses INSTR(SL.DOCUMENT_REFERENCE, tcs.ADVICE_REFERENCE_NO) > 0. Any reference that contains the advice number anywhere satisfies it. Advice "12" would pull in "A-1234" or "112", and the letter would carry those vouchers' details from GL_VOUCHER_DETAIL_T. The claim register uses the same INSTR join, so it needs the same fix. The claim-entity service has a LIKE '%...%' match with a comment spelling out the "12" / "A-1234" problem, and it needs fixing too.

Document references appear to be either the bare advice number or the advice number followed by '~' and a suffix. So I match on either an exact equality or LIKE advice || '~%'. Plain equality would drop the suffixed forms. A prefix LIKE without the '~' would still let "12" match "123". Edge cases: advice numbers that contain '%' or '_' would act as wildcards, and a NULL advice number still yields the pattern '~%' under Oracle concatenation, so it matches any reference starting with '~'. Tests should cover exact, tilde-suffixed, embedded and longer-prefix references.